The SOAP client proxy for the request service (epcvRequestService), like its sibling proxies for the host, file transfer and online services, declares its completion event with a long hand-written add/remove pair. Each accessor spins an Interlocked.CompareExchange loop over a private backing delegate field. This makes a small proxy hard to read, review and keep in line with the usual shape of a web-service client. I want the completion events declared in the ordinary way. Subscribers and the public event name must keep working exactly as they do now, with no change for callers.

Today epcvRequestService keeps a private field, branerexPutRequestCompletedEvent, alongside a public event, branerexPutRequestCompleted. The event's add and remove accessors read the field, combine or remove the handler with System.Delegate.Combine or System.Delegate.Remove, and retry through System.Threading.Interlocked.CompareExchange until no other thread has swapped the field in between. OnbranerexPutRequestOperationCompleted then checks that private field for null and invokes it with a new branerexPutRequestCompletedEventArgs built from the InvokeCompletedEventArgs results, error, cancelled flag and user state.

The need is readability and consistency. Nothing is functionally wrong. These accessors are what the C# compiler already produces for a field-like event in current language versions: a compare-and-swap loop over a hidden delegate field. Spelling it out by hand only adds about twenty lines per event. It also creates a second, visible name for the delegate that the raise path must reference. The simplest fix is to declare the event as a plain field-like event and drop the explicit backing field. I considered keeping explicit accessors with a lock. That would change the concurrency behaviour for no gain and still leave the boilerplate in place.

Once the field is gone, the only code that touched it is the raise method. Inside the declaring class, a field-like event can be read and invoked directly by its own name. So OnbranerexPutRequestOperationCompleted has to check and invoke branerexPutRequestCompleted rather than the old field. The public surface stays the same: same event name and same handler type. Callers that attach with += or detach with -= should not need any edit. The constructor, the Url setting and the synchronous branerexPutRequest method are left as they are. The same rewrite applies to the other service proxies in this assembly, including epcvHostService, FileTransfer and the online proxy, which declares many such events. I probably also want a quick search for anything else in the project that references a member ending in CompletedEvent, since that name goes away.

A test should pin down that attaching a handler, starting the asynchronous call and letting it complete still delivers branerexPutRequestCompletedEventArgs with the expected Result, Error, Cancelled and UserState values. It should also show that a detached handler is no longer called, and that completing with no subscribers raises nothing and throws nothing.